The main form has naming slips: the constant for the volume device type is misspelled, and the "To Genuine" button's field is misspelled as cmdToGeueine. The device-change handler also compares against a bare 0x00000002. Names should read correctly and the handler should use the named constant, so the code is easier to search and maintain.

The form declares DBT_DEVTYPVOLUME with value 0x00000002, but the WM_DEVICECHANGE handler ignores it and compares vol.dbcv_devicetype to the literal 0x00000002 in both the arrival and removal-complete branches. The Korean comments there already call it DBT_DEVTYP_VOLUME, which is the Windows spelling. I'll rename the constant to match and use it in both comparisons. The value stays the same, so behaviour does not change. The button field cmdToGeueine is misspelled even though its click handler is already cmdToGenuine_Click.

Renaming a designer field means touching every reference: the declaration, the constructor call, BeginInit and EndInit, Controls.Add, the designer property block including the Name string, the language setup that assigns msg_main_to_genuine, and the Enabled check in the grid selection handler. I'll build to catch any I miss. Nearby I'll also fix msg_usb_can_copy to msg_usb_cannot_copy, rename pom, and drop a redundant cast. For testing, plugging in and removing a USB volume should still refresh the drive list, and the To Genuine button should still enable and disable with the grid selection.